The level-equipment CSV loader stops at the first bad row. When a row has fewer than six columns, it logs "Column is less than N" and then fails on the very next read. The whole load ends there, and every valid row after it is dropped. A duplicate id does the same: it is logged, then the insert fails and the rest of the file is lost. One typo in the data should not wipe out the rest of the table. A short row or a repeated id should be reported and skipped, with the first occurrence of an id kept, and loading should go on with the following rows.

Right now each column guard in the CSVLevelEquipmentInfo loop only calls Debug.LogError. Execution then falls straight into the indexed read, for example columns[0] or columns[4]. On a short row that read throws, and the surrounding catch ends the load. The duplicate check works the same way: it logs, and then m_kItems.Add throws on the existing key. The comments in the code describe this outright. So the guards report the problem but don't prevent the failure, and any row after the bad one never gets loaded.

I want each guard to skip the row itself. Inside the while loop a plain continue isn't enough. The loop is driven by strLineInfo, so I have to read the next line into it and bump nLine before continuing. Otherwise it spins on the same line forever, and every later log reports the wrong line number.

I'm keeping the per-column checks rather than replacing them with one column-count check up front, because the existing messages name the exact missing column and nColumn tracks it. For duplicates I'm skipping the later row instead of assigning through the indexer. Assigning would silently make the last row win, and keeping the first one matches what a reader of the table would expect. I'll update the comments above the guards and the duplicate check so they say rows are skipped rather than that the load ends.

The same pattern exists in CSVCardRecommend, CSVCalendar and CSVStone, and probably in other CSV loaders too. I'll make the identical change in each, using that loader's own reader and line variables, such as line with sr or strLine with sr. CSVStone's guards have no braces, so they need them once the skip is added.

A test should load a file that has a short row in the middle and check that the rows after it are present. It should also check that a repeated id keeps the first row's values and that rows after the duplicate still load. Finally, it should check that nLine in later error messages still matches the real line. A row with zero columns and a short final line at the end of the file are also worth covering.